The driver tests connect to instruments in a way the app never does. The mock test calls the mock factory directly and uses the internal link. The S-Series timeout test builds a TSControl by hand from a total-station ID. Neither goes through the stored instrument protocol or the link that the TS-motor connection screen gives, so a break in that path would go unnoticed. The tests should connect the way the program does: store the protocol in the settings database, create the control from it, and connect over the Bluetooth serial link.

Right now ConnectMock calls InitDriver and then Utility.SetMockInstance, and connects with a TInitializeOrionInfo that has bEnableInternal set. AnInstrumentThatDoesNotAnswerTimesOut creates a TSControl straight from TotalStationID.TRSSERIES_ETC and connects with bEnableSerial on port 3. Both skip the step the program relies on, which is reading the instrument protocol from the settings and letting Utility.CreateTSContorol choose the driver. The TS-motor connection screen is now reached from the submenu. For its Bluetooth serial choice it sets bEnableSerial and the external serial port, and the protocol switch in Utility gains a BrimetoMock case that calls SetMockInstance. So the real path can now produce the mock, and the tests should take it.

The settings live in the registration database, so the tests need one before any InstrumentPrmIO read or write. I'll add a static constructor that creates a new SQLite file under the temp path with a GUID in its name, asserts that DBConnection.Create succeeds, and passes it to RegistryMgr.Initialize. This needs System.IO and ObveDex.Mobile.DBManager. Using a fresh file for each run keeps any stored protocol from leaking between runs. A static constructor also makes it run once before any test in the class touches the settings.

A small StoreProtocol helper does what the connection screens do: read InstrumentPrmIO, set Protocol, write it back. ConnectMock then stores BrimetoMock, calls CreateTSContorol, checks SensorData, and connects over SerialLink. SerialLink is a shared TInitializeOrionInfo with bEnableSerial and iRadioSerialPort 3, the same values the timeout test already used. The settings screen change helps here. A stored BrimetoMock is treated as the Mock model, which has no case in its switch, so the stored protocol stays put instead of being replaced by an S-Series one. That is what makes the mock over a serial link match real usage. I could keep the internal link for the mock, but the TS-motor screen offers serial, so using the same link in both tests keeps them consistent.

The timeout test becomes: store BrimetoSSeries, the protocol the TS-motor screen saves for those models, create through CreateTSContorol, and expect AutoConnect to fail with ConnectError.Timeout. One edge case is shared state. Both tests write to the same settings database, so a test that runs between another test's store and create could mix them up. I should check whether xUnit runs these tests in parallel within the class. By default it runs a class's tests one after another, so storing just before creating is probably fine.

The tests should pin down three things. CreateTSContorol returns a usable mock when BrimetoMock is stored. The mock connects over the serial link. The stored S-Series protocol gives a driver whose failed connect reports Timeout rather than another error or an exception.